The polygon/arrow control leaks a GDI+ brush every time it paints. Changing a property such as LineWidth recalculates the shape but does not repaint it, so the control shows stale geometry until something else forces a redraw. Both should be fixed.

Right now OnLayeredPaint calls ResetPoints, then the base paint, then FillPolygon with a new SolidBrush built from ForeColor. It never disposes that brush, so each paint leaves a GDI+ object for the finalizer. I'll wrap the brush in a using block around the FillPolygon call. I'm not caching a brush field, because ForeColor can change between paints and the using block keeps the lifetime obvious. The same brush-per-paint pattern is being cleaned up in the sibling DSkinExt controls, so this matches them.

ChangeProperty ends with ResetPoints and its switch does nothing for LineWidth. The points get recomputed but nothing asks for a repaint. I'll add Invalidate after ResetPoints so every property change both recalculates and redraws, and I'll update the comment to say so. A test should check that setting LineWidth invalidates the control, and that repeated paints don't grow the process's GDI object count.